The message that `Nothing` in `Finder` builds when a selection comes back empty works correctly, but the code behind it is hard to read. The joined category names sit in a local called `was`. That value is then copied into a second local, `spaces`, which is used for both the names listing and the count sentence. The doc comment also doesn't quite match what the method lists. I want the naming cleaned up so the method reads plainly. The wording of every message must stay exactly as it is. This is part of a wider tidy-up of misleading names in the add-in.

`Nothing` collects every non-type element in the requested categories and joins the categories' names with "/". It then takes one of three paths. If there are none, it says there are none at all, with a hint pointing to the other kind of column. If everything found is a Level, Grid, View or SpatialElement, it lists names through `Names.List`, using sheet numbers for sheets. Otherwise it reports the count along with up to 8 levels and 8 types. The joined string is stored as `was`, and later aliased to `spaces` for no reason. Neither name says what the value holds, and `spaces` suggests it has to do with MEP spaces, which it doesn't.

I'll rename the value to `names` and drop the alias, so one variable flows through all three return paths. Keeping `was` or adding a comment would leave a misleading name in place, and the alias adds nothing. I'll also reword the summary comment's parenthetical list. None of this changes the output: `names` holds the same string `was` did, and every interpolation uses it the same way. The column hint, the filter, the 25-name cap and the `Take(8)` limits all stay as they are. I need to check that `names` doesn't shadow anything in the `Finder` partial class. A class named `Names` is referenced in the same expression, but C# resolves `Names.List` against the type, because the local is lowercase and differs in case.

The same tidy-up touches other files too: `seen` becomes `keyCategories`, the timeout `Start` becomes `Wait`, the foot-inch parser's odd `loft` becomes `feet`, and redundant casts go. None of that alters behaviour here. A test should pin down the three message shapes for an empty selection, checking the exact text before and after for a category with no elements, a levels-only result, and a mixed one.